Leaving a lobby does not really leave it. After LeaveLobby the player still sees the in-lobby screen instead of the main menu, and the networking session keeps running. If they then join a lobby again, even the same one, they get "You entered the lobby" but never become a connected client with the lobby view. Leaving should return cleanly to the main menu, so a later join by ID or invite works normally.

Right now SteamManager's LeaveLobby only calls Leave on LobbySaver.instance.currentLobby and sets currentLobby to null. It never stops the NetworkManager client started during the join, and it never refreshes the menus. That is why the test expects no "main menu" after LeaveLobby. It is also probably why rejoining lobby 2 logs only "You entered the lobby" with no "lobby 2, client of …" line: the old client session is still up, so the new one likely fails to start and the lobby view never updates. I'll make leaving undo joining: call NetworkManager.Singleton.Shutdown() and then CheckLobbyUI(), so the menu state comes from the now-null lobby instead of from hand-toggled panels. Shutdown needs to come before the UI refresh so the refresh sees a clean state.

The test should pin down that "main menu" appears right after LeaveLobby. It should also check that rejoining Cy's lobby by ID gives a full "lobby 2, client of Cy" entry, and that a later invite from Bob still moves the player into lobby 1. The "Cy says yo" step no longer serves a purpose, so I'm dropping it from the input.